The player test suite is cluttered with the `Scene.` prefix on almost every line. Each test calls `Scene.Reset()`, `Scene.James()`, `Scene.Make(...)`, `Scene.Press(...)`, `Scene.Clip(...)` and `Scene.Playing(...)` again and again, so the setup and assertions are harder to read than the behaviour they describe.

The other test classes are being tidied the same way and a new world-level test file is being added in that style. The player and player-action tests should read the same way: fixture helpers called by their bare names, with no change to what any test sets up, does or asserts.

Right now every test in PlayerTests and PlayerActionTests reaches the shared fixture through the static `Scene` class. It resets the world with `Scene.Reset()` and builds James with `Scene.James()`. It makes objects with `Scene.Make(name, parent, active)`, audio clips with `Scene.Clip`, and input presses with `Scene.Press`. It checks audio with `Scene.Playing`. None of this is wrong, but the prefix appears several times per line in the denser setups. The blood-stomp test is an example, where `Scene.Make` is nested inside `With<...>` tuples. There the noise buries the names of the objects being built.

The fix I want is a `using static Scene;` directive at the top of the file, with the call sites dropping the prefix. The other test files already follow this convention: PakoTests, FlowTests and the new WorldTests use unqualified `Make`, `Reset`, `James`, `Press`, `Clip` and `Playing`. So this file is the odd one out rather than the other way round.

I considered two alternatives. A local alias like `using S = Scene;` would still leave a prefix everywhere. A base test class exposing the helpers would force an inheritance relationship and touch every class declaration. The static import keeps the classes as plain xUnit classes, and the change stays purely syntactic.

The thing I have to watch is name collisions. `Reset`, `Make`, `Press` and `Clip` are generic names. If any of the test classes, or `UnityEngine` types brought into scope, declared a member with the same name, the unqualified call would bind to that member instead of `Scene`'s. As far as I can tell, PlayerTests and PlayerActionTests declare no such members. `using static` only imports static members, and a plain `Input` or `Engine` call is still written qualified, so those are unaffected. `Engine.Step`, `Engine.Run`, `Engine.Layers` and `Input.SetKey`/`SetTouches` stay qualified because they belong to other classes. The `Is`, `Enter`, `With` and `Anim` extension calls are already unqualified and keep working. I also keep every argument exactly as it is: the `null, false` parent/active pairs to `Make`, the `"B"` string overload of `Press` next to the `KeyCode` overload, and the clip names.

Nothing else in this file needs to change. The test names, assertions and timings (`Engine.Run(1)`, `Engine.Run(0.8f)`, `Engine.Run(2)`, `Engine.Run(3)`) are untouched. I should still look over the remaining, unseen parts of the file to make sure no leftover `Scene.` call survives. A leftover would compile fine but leave the file inconsistent. I should also check whether a `Scene` identifier clashes with `UnityEngine.SceneManagement.Scene`. That namespace isn't imported here, and the other files that do import it already use the same directive, but it is worth a glance.

For verification, the existing tests are the specification. Each one should still pass unchanged: J1 walking and running, J1 touch control, J2 flashlight toggling, J3 paddle versus Pako, J4 blood stomps leading to the thank-you screen, and J5 cigarette idle. No new test is needed. What matters is that the suite compiles with the directive, including the overload resolution between `Press(KeyCode)` and `Press(string)`, and that the results are identical to before.